The helpers that RangeSetting calls for range text and for display strings have meaningless names (aci.a, aci.b, a89.a). Readers cannot tell from the call sites what each one does. They should have descriptive names so the code reads clearly, and behaviour must stay exactly the same.

RangeSetting looks up display text for a target key through a89.a. Its text property formats _range through aci.b. The setter clears _range and then adds every value that aci.a yields from the new text. From the helpers' own doc comments, a89.a returns the table text for a key, or the key itself when it is missing. aci.a parses comma-separated values and runs and throws FormatException on a bad part. aci.b writes the set in first-last run form. The names are unclear and say none of this, so every call site needs a detour to understand it. I am renaming the classes and methods to StringTable.Get, RangeText.Parse and RangeText.Format, not wrapping them or adding aliases, because a second name for the same thing would only spread the confusion.

This is a pure rename. Nothing changes at runtime. The setter still clears _range before parsing, so a failed parse still leaves the range empty. Any other callers of aci or a89 elsewhere in the project probably need the same update, and I still need to search for them. A test should pin that "1-3,7" round-trips through Parse and Format unchanged, and that an unknown key comes back from Get as given.